The Bluetooth connect dialog has several small faults. Opening it repeatedly stacks up duplicate assembly-resolve handlers. The status label does not say it is connecting once a device is chosen. The device list is capped at three rows during a scan but not outside one, the reverse of what is intended. A disconnecting link is reported as "disconnected". The dialog should report its state accurately and behave the same however often it is opened.

The constructor subscribes BluetoothUtility.CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve every time the dialog is built, and nothing there unsubscribes it. Rather than tracking whether it was already added, I unsubscribe and then subscribe. Removing a delegate that is not attached does nothing, so the handler ends up attached exactly once. When a device is picked, the code stops the scan timer and starts the connect timer, but it leaves the label showing whatever it last held. I set lb_state to "State:connecting" before connectingDynamicChange takes over. In the state handler, BluetoothState.Disconnecting appends "disconnected", the same text as Disconnected, so I change it to "disconnecting".

The list filter is subtle. In the connect path, _scanFlag is set to true at the point where the button text goes back to "startscan", so true means no scan is running. The comment says that when no scan is active, rows are only taken until the list holds 3. The current test `Count < 3 || _scanFlag` does the opposite. Negating _scanFlag fixes it, and the duplicate-MAC skip inside stays as it is. A test should check that a fourth device is accepted while scanning and rejected when idle. It should also check the label texts, and that building the dialog twice leaves only one resolve handler.